SortenDB.getList is supposed to read the kinds from Sorten once and then keep returning that cached list. Today, if the read fails partway, the cache still holds whatever rows arrived before the failure. That incomplete list is then returned for the life of the object. The reader is also left open, which can block the shared command from running again. A failed read should leave nothing cached, so the next call simply tries again. The reader should always be closed. Einrichtungen has the same problem and needs the same fix.

Right now getList assigns a fresh list to backwarenliste before it queries. It then adds each row to that list and to dictlist while reading, and closes dbReader only after the loop ends. If GetInt32, GetString or dictlist.Add throws in the middle, for example on a NULL backwarensorte or a repeated ID, two things go wrong. backwarenliste is already non-null, so every later call skips the query and returns the truncated list. Close is never reached, so the shared sqlAbfrage is left with an open reader.

My fix builds the rows into a local list and assigns it to backwarenliste only after the loop finishes. The Close call moves into a finally block. I could have kept the early assignment and reset the field to null in a catch, but publishing only after a complete read needs no catch and keeps one clear point where the cache becomes valid. dbReader is a field and not a local, so a finally block with Close fits better than a using block, and it matches how the other get methods are being changed. If ExecuteReader itself throws, the cache is still null, so the next call retries there too. dictlist is created fresh at the start of each attempt, so a retry does not add on top of earlier rows. The class and method summaries need to say "until a complete read" rather than "only on the first call". EinrichtungenDB.getList gets the same treatment.

A test should force a read to fail and then check two things: that the next call queries again, and that the command can open a new reader. It should also confirm that after a successful read, a second call returns the same list instance without querying.